Decals on linked decorations such as hats, helmets and rope cloth pieces stop building up after the first one. The first decal of a given type shows on the decoration, but every later decal of that same type is silently dropped. Repeated gunshots or dirt therefore leave only a single mark. The wanted behaviour is for every decal instruction to land on the decoration, with each type still kept to a single controller per object. The tests should check that repeated hits really accumulate.

In each linked-decoration handler, an incoming instruction adds a new DecalControllerBehaviour only when none exists for that type. That check is the `flag` computed with `decalControllers.Any(...)` in the two decoration handlers, and the per-piece list on the rope. When a controller for the type already exists, nothing else happens, so the instruction is lost. The comment says so outright: only the first instruction of each type adds a controller. The one-controller-per-type rule is right, because stacking controllers would be wasteful. What is missing is an else branch. That branch finds the existing controller with `First` on the same descriptor match and calls `Decal(instruction)` on it. I'm applying it in all three places, and the rope version looks the match up in the piece's own list.

The tests currently encode the buggy behaviour, so they need rewriting. For the hat, I shoot the head twice. Then I assert that there is exactly one controller, that `Decals(hat)` has length 2, and that the second decal carries the head's blood decal and its computed colour. For the helmet, I send the dirt instruction twice and assert one controller, two decals, and all of them of the dirt type. For the rope, six shots each land on one to three pieces. So each piece should hold zero or one controller, and the total decal count should fall within 6 to 18. The old test allowed at most one decal per piece and a total of at least one.

Separately, the OnCopyFixer code calls `Destroy(this)` and then `Utils.GetOrAddComponent`. Destroy is deferred, so the dying instance is probably still found, and no fresh component gets added. I'm switching that to a plain `AddComponent`.